When a customer name, room sign or fee-item name contains characters such as "&" or "<", the bill print data this web service builds is no longer well-formed XML, and the print fails or shows garbled fields. These values should come out exactly as entered on the printed bill. The fixed full-width padding that places each value in its print cell must stay as it is.

The bill print payload is built by string concatenation into Row: the nyr element holds the date parts, yqr holds CustName and RoomSign between runs of full-width spaces, and each page then gets numbered fy, zy and je slot elements filled straight from dtNew rows. No value is escaped, so a name like "Smith & Sons" or a fee item containing "<" yields markup that an XML consumer rejects, or reads as tags. Customer names, room signs and fee-item names are free text typed by staff, so they are the likely culprits.

I'll wrap CustName, RoomSign and the fy cell value in System.Security.SecurityElement.Escape at the point of concatenation. It is in the framework, replaces only the five XML-special characters, and leaves the \u3000 padding untouched, so the layout is unchanged. The alternative of building the document with an XML writer would mean rewriting this whole routine and its tag-naming scheme, which is more than this needs. A null input returns null, which concatenates as empty, so an empty name behaves as before. The zy and je columns still need a look to judge whether they can hold such characters. A test should feed names and fee items with "&", "<" and quotes, check that the result parses as XML, and check that the parsed text matches the input, padding included.